When adding an entry under "Шаблоны имен файлов отчетов", the "Тип отчета" dropdown shows some report types more than once. "Ведомость параметров", for example, can appear twice. This is confusing, because users cannot tell which entry to pick, and it makes the form look broken. Each report type should appear exactly once in that list. Choosing a type by its name should save that type with the new template, so the template applies to the right kind of report. A test should cover this so the duplication does not come back.

The template form fills `comboReportType` by looping over `Enum.GetValues(typeof(ReportTypeEnum))`. It adds one `ImageComboBoxItem` per element, using `value.GetDescription()` as the caption and `(int)value` as the value. `Enum.GetValues` returns one element per named member, not one per distinct underlying value. My guess is that `ReportTypeEnum` has members that share a number, probably an older name kept as an alias. Each such alias adds another item with the same value and, because the description is looked up by value, most likely the same caption. That is how "Ведомость параметров" ends up listed twice.

The simplest fix is to dedupe the values before building the items, by casting to `ReportTypeEnum` and calling `Distinct()`. I could instead remove the alias from the enum. But aliases like that usually exist because other code, or stored data, still refers to the old name, and I would rather not touch the enum's shape just to fix a UI list. Deduping in the form leaves the enum and every other use of it alone. I need to check that the form file already imports `System.Linq` for `Cast` and `Distinct`. The `ReportObjectTypeEnum` loop next to it probably has no such aliases. I'll leave it as it is unless I find duplicates there too.

On edge cases: each duplicate item carries the same `(int)value`, so saving was probably never wrong in value terms. The real problem is the visible duplication, and any lookup of an item by value would simply hit the first match. After deduping, the order follows the first occurrence in `GetValues`, which keeps the list in its current order minus the repeats. The caption still comes from `GetDescription()` on the surviving value, so nothing the user reads changes.

On the test side, the existing helper `Open` is hardwired to `VspFormCustomProperty`. I'll make it generic over the form type, with the constraints `VspFormManager.CreateForm<T>` needs, presumably `VspForm` and `new()`. The two existing calls in the custom property test then need the explicit type argument. The new test works with `ImageComboBoxItem`, so the test file needs `DevExpress.XtraEditors.Controls` imported.

The test should open `VspFormReportFileNameTemplate` in New mode and reach `comboReportType` through the reflection helper. It should then assert that exactly one item has the description "Ведомость параметров". That is the regression check. Next, it sets `textName`, selects that item, clicks the accept button and checks that the form is hidden, meaning the save went through. Finally, in a fresh unit of work, it queries `DbReportFileNameTemplate` by name and asserts that `ReportType` equals `(int)ReportTypeEnum.ParametersSheet`. This pins both that the list is deduplicated and that the kind picked by its caption is the one persisted.